Every report test, including the 006 one, builds the data path by hand from AppContext.BaseDirectory and "..". Each one then calls RunReport.Program.Run and splits the output into lines. That same boilerplate is copied into many test classes. I want one shared way to run a report against its data file and get its non-empty output lines back, so tests state only what differs.

Right now the 006 test walks three levels up from AppContext.BaseDirectory into data/006/wtbl.xml. It passes that path, with the report number, report name and variables, to RunReport.Program.Run. Then it splits the text on CRLF or LF, drops empty entries and skips three lines before comparing. The 009, 010, 030, 047, 051, 052, 054, 057, 059 and 061 tests each repeat the path building and the split with only the number, name, file and variables changing. I'm adding one shared helper, ReportRunner.Lines. It takes the report number, report name, data file name and a ParamArray of variables, and it returns the split lines. Classes that prepend fixed variables pass a concatenated array, which fills the ParamArray.

Each test keeps its own Skip count and filtering. For 006 that is Skip(3), and the expected lines stay as they are. The helper must split exactly as the old code did, on both CRLF and LF with empty lines removed. It must also resolve the data folder from the report number. If the split changes, the Skip offsets in the 006, 008, 009 and 010 tests will move.